The chat list item no longer builds: it still refers to the empty chat kind as `ChatType.NoneType`, but the chat type enum now calls that kind `None`. It should build again, and messages of that kind should still hide the VIP badge as they do today.

When a chat item is filled, the VIP badge's parent is turned off if the message is a System, untyped, Guild_System or Team_System message, or if its vip is 0 or lower. The untyped case is written as `ChatType.NoneType`. The enum member is probably now called `None`, in line with the other enums in the project (`EnumLogLevel.None`, `DownloadController.None`), so this reference no longer resolves. The fix is to point the condition at `ChatType.None` and change nothing else in it. The badge should still hide for exactly the same five cases.

Adding a `NoneType` alias to the enum would keep two names for one value, so I am not doing that. Any other place that still spells `NoneType`, such as the parsing of chat messages, still needs a search. The checks are that the project compiles and that an untyped message with a positive vip shows no badge.